Lead and armor state for mobs does not reliably reach clients. Any mob kind that overrides its state handling has to remember to pass shared states on, and armor updates reach mobs that wear none. Every mob should get its lead and armor state consistently.

Right now the virtual ReceiveState in MinecraftMobAI holds the states every mob shares: StateLeash, StateFence (which sets LeashedTo to TiedToFence), StateTrader (which sets LeashedTo to TraderLeash), and the four armor kinds from MobArmor.StateBase, which go to MobArmor.Receive. A kind that overrides ReceiveState for its own states must call base, or it silently drops leads and armor. The armor range is also matched on every mob, so a kind without armor cannot use those byte values for its own states.

I'll leave ReceiveState as an empty virtual and move the shared states into a non-virtual ReceiveCommon that returns whether it consumed the state. I'll guard the armor branch with ArmorRule != 0. The ServerMobState handler will try ReceiveCommon first and fall back to ReceiveState. Relying on overrides to call base is the fragile pattern I'm removing, so I won't keep it. Existing overrides probably call base.ReceiveState and should be checked. A test should confirm that a leashed or armored mob of an overriding kind shows its state on a client, and that an armor-range byte on an unarmored mob reaches its own handler.